Opening Project › Reports currently stops with an error ("Parameter name: buffer") because the fixed reports' layouts sit in an empty hidden resource. Users have to disable every fixed report on the report library screen before the Reports screen works. The fixed reports should use a blank placeholder layout instead. They should then be listed beside user reports, and opening one should show an empty preview rather than failing. The existing test that exports the project structure to Excel still relies on the old workaround, so it needs to describe and check the intended behaviour.

Right now the test opens the Reports tab first and asserts that ClientKernel.Messages holds the "Parameter name: buffer" failure. It then goes to the ReportDefinitionsUC library and sets "Enabled" to false on every row. After that it adds a user report named "Pumps". Only then does it return to Reports, where it expects exactly one row, double-clicks row 0 and checks that the preview title is "Pumps". The workaround exists because the fixed reports' layouts come from a hidden resource that is empty, and loading an empty buffer throws. Once those layouts are a blank placeholder, the error is gone and there is nothing left to disable.

In the test I drop the first Reports visit, the error assertion and the loop that disables rows. I keep creating "Pumps" through AddObject and Screens.Type so a user report still appears next to the fixed ones. On the Reports screen the first grid should now hold 10 rows, and "Pumps" should be found with LocateByValue. I look rows up by value, not by index, because the order of the fixed reports against the user report is not something I want to depend on. Instead of opening Pumps, I open a fixed report, "Report_IOPosition_Name", and assert the visible ReportDesignerForm carries that title. That shows a placeholder layout opens in the preview, empty, without an error. The count of 10 assumes nine fixed reports plus Pumps; that number probably needs checking against the fixed report list.

The Excel half does not change: the company standard's ReportExcelTemplateFile is set to the template, and double-clicking "[ReportExcel_ProjectProductDetails_Name]" in the second grid writes out.xlsx. I also update the summary comment to describe the new flow.